An incoming ECE letter whose page (Origin) is a Word document does not register correctly. When the registration form handles such a letter, it renders the wrong document instead of the Word file carried in the letter, and it can fail outright when the temporary folder used for the rendered image is missing. Such letters should register with their own page attached, like image-based letters, and a regression test should cover this.

In the input form, when the letter's Origin is a Word document, the code decodes the Origin_Text base64 into a byte array called img. It then ignores that array and loads the GemBox DocumentModel from UserSession.uploadAction1DocByteArray. That session value belongs to an earlier upload action and probably has nothing to do with this ECE letter, so it is either empty or holds some other document. The code then saves a TIFF to the pInputForm subfolder of UserInfo.TmpDirectory without checking that the folder exists, so on a clean machine the save can fail.

The fix is to load from a MemoryStream over img and to create the pInputForm directory before saving. I considered copying img into the session slot so that the existing load call keeps working. I rejected that because it leaks state between requests, and the decoded bytes are already in hand. Directory.CreateDirectory does nothing if the folder already exists, so it costs nothing on repeat runs.

For the test, I build an ECE.xml with an Origin whose ContentType is application/msword and whose Extension is docx, and whose body is a real docx made by Browser.Docx. I send it over SMTP to the test mailbox with the X-ECE_SEND header, receive it in the browser, and save it with a recipient. The test then pins two things: the confirmation message yields a registration number, and the MailInput row for that number has FileName "zipjpgs". That value is the marker the form probably writes for letters stored with a rendered page image.